When I press a GUI button and drag my finger far across it before letting go, the button still counts as a click when I release. A drag should not fire the button: it should just end the interaction as a leave. Pressed callbacks should also fire for touch presses, not only left-mouse presses.

Right now, when the tracked touch ends or moves out of bounds, the code clears _fingerId and, if _touchInside is true, returns a one-shot Release. Nothing checks _touchCancelled, so a finger dragged past the cancel distance but still over the button produces a Release and fires the click. I'll check _touchCancelled first and return a one-shot Leave in that case. That ends the interaction without a release, and I avoid special-casing it later in the release dispatch. Separately, the Press handler only invokes onPressedCallbacks when Input.GetMouseButtonDown(MOUSE_LEFT) is true. That ties it to the mouse and skips touch presses, so the callbacks should run on every Press interaction.

The edge case is a drag that stays inside the bounds. It must still yield no Release. A plain tap must still release normally. I still need to confirm where _touchCancelled gets set and reset, so one drag doesn't cancel the next tap. The test should drag a button sideways and then check that the screen has not changed, followed by a normal tap that does change it.